The frame-loading helper on the frames tab is named Load, which probably collides with the inherited Load event of the form it lives in. That causes a hiding warning and makes the code confusing to read. Give it a distinct, descriptive name without changing behaviour.

The helper Load(int frame) opens an OpenFileDialog and, if the user confirms, loads the chosen file as the original frame (0) or the encoded frame (1). The two buttons on framesPage call it through anonymous delegates. The class adds to Controls and hosts tab pages, so it is probably a Form or UserControl. Both of those inherit a Load event, so a method with the same name hides it. That draws a compiler warning and reads as if the buttons were touching the form's load lifecycle.

Renaming the method to LoadFrame states what it does and removes the clash. The signature stays the same. I would rather rename than add a "new" modifier, because that would only hide the clash, not fix it. The only call sites I know of are the two button delegates, and both need to use the new name. I still need to search the project for any other callers. There is no behaviour to test beyond checking that the build is clean and that both buttons still open the dialog.